The gateway floor list only switches buttons on when it is initialised. Floors above the highest unlocked one are never hidden, so buttons shown before stay visible after a later init with a lower floor. Each init should show exactly floors 1 to i_index+1 and hide all the others.

Init_GateWayList increments i_index and then loops from 0 up to that count, calling View_CurFloor(true) on each CS_items entry. It never touches the items past the count. Their visibility depends on whatever the prefab or an earlier call left behind. If the list is initialised again with a smaller index, or the scene starts with extra buttons active, floors that are not unlocked stay on screen.

I want to loop over the whole list, up to GateWayListMaxSize(), and pass i < i_index to View_CurFloor. That way every button is set on each call. Hiding the rest in a second loop would also work, but one loop with a boolean is simpler and covers every index. The doc comment should say that the remaining floors are hidden. Probably worth a look: GateWayListMaxSize() must not exceed CS_items' length, and an index at or above the max now shows every floor. A test should initialise once with a high index and then with a lower one, and check that only the first i_index+1 buttons are visible.